The test helper that writes TIFF/PPM fixtures decides the strip row count from the size field type: it uses one row short of the full height whenever the size entries are SHORT, and the full height otherwise. That ties two unrelated properties together, so a fixture cannot pair SHORT sizes with a full-height strip, or LONG sizes with a short strip. Callers should be able to choose each independently, with today's fixtures staying unchanged.

Right now `Header` takes `sizeType` (4 for LONG, 3 for SHORT, judging by the two callers) and derives `strip` inside itself as `height - 1` when `sizeType == 3`, else `height`. The bitmap-based writer passes 4 and so gets a full-height strip. The large synthetic writer passes 3 and gets `height - 1`, which lines up with how it sparsely writes only the last row region. The coupling is incidental. It exists only because those two fixtures happen to want those combinations, and it blocks any test that wants to exercise the strip row count on its own.

I'll turn `strip` into an explicit parameter placed right after `sizeType` and delete the derived line, so the name stays the same for whatever later uses it in `Header`. Both callers then pass what they effectively got before: `bmp.Height` for the bitmap path and `height - 1` for the synthetic path. That keeps existing output byte-for-byte identical. I'm not adding another boolean or a second branch inside `Header`, because that would just move the coupling. Passing the count directly is the smallest honest interface. The PPM branch returns before the strip value matters, so it is unaffected. A useful check is that the current tests still pass unchanged. Any new test should set the strip count independently of `sizeType`, covering both a short strip with LONG sizes and a full strip with SHORT sizes.